The managed wrappers for ShellExecuteEx_internal and FillUserInfo in Il2CppSystem.Diagnostics hand their by-reference ProcInfo argument to the native method incorrectly. Whatever the native code writes into ProcInfo does not reach the fields the caller reads back, and it may overwrite the object's own header, which can crash later. Callers need these two methods to fill in the caller's ProcInfo correctly so that process start and user info work from managed code.

Both wrappers build a two-slot argument array. The first slot holds the ProcessStartInfo pointer and the second holds Il2CppObjectBaseToPtrNotNull(procInfo), which is the address of the boxed IL2CPP object. ProcInfo is a by-reference value-type parameter, though. For such a parameter, il2cpp_runtime_invoke probably treats the slot as the managed reference itself, so native code writes ProcInfo's fields starting at the object's header instead of at its payload. The caller never sees the results, and the object's class and monitor words get overwritten.

The fix is to pass the address of the value data inside the box. I'll wrap the existing pointer in il2cpp_object_unbox. The native writes then land in the box's payload, which is exactly the storage the procInfo wrapper reads its fields from, so the by-ref semantics are kept in place. I could instead copy the struct into a stackalloc buffer and copy it back after the call, but that adds marshalling code and a second copy when the box already is the storage.

Null handling stays as it is: Il2CppObjectBaseToPtrNotNull still runs first and rejects a null procInfo before unboxing. The slot order, the startInfo slot, the exception check and ShellExecuteEx_internal's result handling are unchanged. Other wrappers that take by-ref value-type parameters probably pass them the same way and still need a look. A test should call one of these methods and check two things afterwards: the procInfo fields hold values written by the native side, and the object's type identity still resolves correctly.